Popping a modal through the navigation service runs the "dismiss child views" cleanup on the wrong page. It cleans up the top of the regular navigation stack, not the modal being closed. Child views of the modal are then not dismissed, and an unrelated page gets cleared. Both PopModalAsync overloads need to clean up the modal that is actually being popped.

Both PopModalAsync overloads, with and without the animated flag, take NavigationStack.Last() and hand it to ClearPage before delegating to Navigation.PopModalAsync. A comment already admits the problem: the page taken from the navigation stack need not be the modal on screen. When a modal sits over a pushed page, ClearPage runs against the pushed page, and the modal's child views are never given the chance to dismiss. I'll take the top of ModalStack instead. That is the page Navigation.PopModalAsync removes, and it matches the intent in the ClearPage comment.

I'm using LastOrDefault rather than Last. With an empty modal stack, Last would throw before the underlying pop ever runs, and LastOrDefault lets the call reach Navigation.PopModalAsync as it did before. The catch is that ClearPage may then receive null. I still need to check that it tolerates null, and add a guard if it doesn't. A test should push a page, present a modal, pop the modal, and assert that ClearPage saw the modal and not the pushed page, for both overloads. A second test should cover the empty modal stack case.